The HUD and menu layout code no longer builds cleanly: every place that builds a rectangle from edges with the static Rect.MinMaxRect call fails to resolve, because the bare name Rect now binds to something other than Unity's rectangle type in those expression positions. The layout code should compile again and produce exactly the same rectangles as before, across every panel that uses this helper.

All of these layouts (the combat log stats list, the tier board split, the hero select body, middle and stage, the act panel body, the dock plate hit test, the rail/stage/inner split) carve sub-rects by calling Rect.MinMaxRect with left, top, right and bottom edges. The failure only hits that static call. Declarations such as Rect header, board and constructions such as new Rect(...) still work, which points to the simple name Rect in expression context now probably resolving to a member or other symbol reachable from these partial classes rather than to the UnityEngine type. In type context the compiler still picks the type, so only the member-access form breaks.

I could rename whatever now shadows the name, but that member probably belongs to other work, and a using alias would not beat a member lookup. Fully qualifying the call as UnityEngine.Rect.MinMaxRect is local, cannot change behavior, and keeps the edge arithmetic (bar.yMax + barGap, aside.x - gap, the inset offsets, enterRect.y - 4f) exactly as it is. I have to catch every call site across the UI files, including multi-line ones and the Contains(mouse) check that sets overUI. The real check is a clean build with no unqualified Rect.MinMaxRect left; a layout test could assert that, for example, the list rect starts at bar.yMax + barGap and ends at inner.yMax.